Claiming the daily prize currently does nothing visible: no gold is awarded and no screen appears. Claiming should grant the prize gold and open a prize screen showing the amount, and that screen should open and close the same way the game's other named menus do.

Host keeps MenuGroups, a list of menus that the game shows and hides by name, each with its controls in a group of that name. Separately, a small dictionary maps names such as "Happiness" to a differently named object like "HappinessMenu". The prize claim in Menus, ClaimPrizeHit, is being filled in. It adds PrizeGold, records LastPrize, calls RestartMenus and then Sho("Prize"), and finally sets the PrizeText label. Since "Prize" is not in MenuGroups today, Host probably would not treat those controls as a menu, so Sho would find nothing to show and other menus would not hide them. The prize controls sit in a group called Prize, so adding "Prize" to MenuGroups fits better than adding a dictionary entry.

I still need to check that the scene has a Prize group containing a PrizeText. A test should claim the prize and then check three things. The Prize group should be visible. The label should read PrizeGold followed by the localised "Gold", which is "100 Gold" with the default. Showing another menu afterwards should hide the Prize group again.